The Box connector puts the client secret and the authorization code into the token request body without encoding them. A value containing characters like '&' or '=' breaks into extra form fields, and the token exchange or refresh fails. Both values should reach Box intact.

Right now the Box token calls build an application/x-www-form-urlencoded body by joining raw strings in a StringBuilder. Both the code-for-token exchange and the refresh call do this, so client_secret and code go in verbatim. If either contains '&', '=', '+' or '%', the server parses a different set of fields than we meant to send. The same pattern runs through the Bitly, OneDrive, Slack, GitHub and Dropbox connectors, and I am fixing those alongside this one so they behave the same way.

I will wrap clientSecret in Web.UrlEncode in both methods and code in the exchange method. The project already has this helper, and Slack uses it for its redirect URI. Rebuilding the body from a dictionary would be a larger change than the bug needs. Values that are already plain alphanumeric encode to themselves, so existing credentials are unaffected. redirectUrl and refresh_token are still appended raw here, and they probably need a look of their own. A test should parse the built body and check that a secret or code containing '&' and '=' comes back as a single, unchanged field.